Screens ask GameManager to switch screens in several different ways. Some use nested enums such as Screens, AppScreens or GameScreen, some use EnumScreens, and some cast to int. The signup success path should move to the chapter list the same way every other screen does, so navigation stays consistent and compiles against one scheme.

After a successful Welsano signup, SignupWelsanoAccount sets the logged state and updates energy and ads data. It then calls GameManager.instance.SwitchTo(GameManager.Screens.Chapter), hides itself and shows the ACCOUNT_REGISTERED_SUCCESS popup. The other screens are moving to the GameManager.GAMESTATE_* values: SplashScreen, SettingsScreen, LoginScreen, GamePlayScreen, EndOfChapter, ChapterTitleScreen and the new TitleScreen. The old Screens reference probably stops compiling or points to a different state once GameManager drops it. So the fix is to call SwitchTo(GameManager.GAMESTATE_CHAPTERS), which is what LoginScreen and TitleScreen do after a successful login.

I keep the call in the same place so the order stays the same: switch first, then hide the signup screen, then show the popup. This path needs no chapter argument, because the single-argument form is used elsewhere too. A test should check that a successful signup lands on the chapters state and still shows the success popup.